In the city flower playground, the field that should hold the spike ball gets the plain spike the monster shoots, and the field that should hold the plain spike gets the sky spike ball. Each field should hold the object its name says, so later code that reads them gets the right one.

Right now the monster shot method pulls a "Spike" from PoolManager at spikePosMonster, calls AddForceStrikeBall on it and stores it in spikeBall. GenerateSpikeBall pulls a "SpikeBall" at spikePosSky, calls FallStrike on it and stores it in spike. The spawning and the calls to Spike_controller work, but the two fields hold each other's objects. Anything that later reads spike or spikeBall, probably for cleanup or tracking, gets the wrong object.

The fix I want is to swap which field each method assigns. Each method keeps its pool key, spawn point and Spike_controller call. Renaming the fields to match their current use would also stop the swap, but the names already fit the pool keys, so the assignments are what should change. I still need to check other uses of both fields in this class, since any code built around the swapped values would then get the other object. A test should check that after each spawn, the field matching its pool key holds the new object.